The swipe detection in AndroidControls is hard to read because its state and locals use cryptic abbreviations: fp and lp for the start and end of a touch, and stouch for the current touch. Anyone tracing why a swipe is reported as one direction and not another has to decode these names while following the axis comparisons. The same problem shows up elsewhere, in the singleton duplicate cleanup and the hint sizing code. I want these names to say what they hold, with swipe detection and callbacks behaving exactly as they do today.

AndroidControls watches for a single touch through ReInput.touch. On TouchPhase.Began it records the touch position into both fp and lp. On Moved it updates lp. On Ended it updates lp once more, then checks whether either axis moved more than dragDistance. If so, the larger axis wins, and the sign picks RIGHT/LEFT or UP/DOWN. swipeCallback is then invoked with the signed delta on that axis. The logic is fine. The difficulty is only that fp, lp and stouch give no hint of their meaning, and the Ended branch repeats them more than twenty times in nested comparisons.

I rename fp to firstPosition, lp to lastPosition and stouch to touch. These are private fields and a method-local, so nothing outside the class can reference them, and the rename stays within this file. I consider pulling the deltas into locals such as dx and dy to shorten the comparisons. That would alter the structure of the code, though, and I want a pure rename that reviewers can verify by eye. So I leave every expression in the same shape and change only the identifiers. Restructuring can come separately if wanted.

The same treatment applies to two other classes with the same readability problem. In SingletonTemplate, iedO holds the game object of a duplicate instance before it is destroyed, so duplicateObject describes it. In EffectDirector, ht is the hint's RectTransform used to copy the first child's sizeDelta and set the pivot, so hintRect fits. Both are locals, so the renames there are also self-contained. I keep the existing comments as they are. That includes the note that the larger axis wins on a diagonal, which stays accurate.

Behaviour must not change, so the edge cases are about preserving what exists. An exact tie between the axis distances still falls to the vertical branch, because the comparison remains strictly greater-than. Deltas are still signed, so LEFT and DOWN pass negative values. Movement of exactly dragDistance still is not a swipe. A test should feed a Began then Ended touch pair and assert the direction and delta passed to the callback. It should cover a diagonal of 200 right by 180 up reporting RIGHT with 200, a vertical downward swipe reporting DOWN with a negative delta, and a short movement producing no callback. Beyond that, compiling is the main check for a rename like this.